The main form's code is hard to read because several names say the wrong thing. A flag named as if it marks an old firmware file actually means the file is recent. A variable named for the mode section holds the RS485 settings. Counters are called tmp. A handler is still named after a default textbox, and a menu field has a truncated name. Device names are repeated as bare string literals, and comments call the fallback device type by a name that doesn't match the enum. Please clean this up without changing any behaviour.

Device detection in GetDeviceType runs a case-insensitive regex over the device-type response, capturing from SmartCOM or iQloud up to the next carriage return. A case-sensitive switch then maps the captured text to a DeviceTypeEnum value. The names are written inline as "SmartCOM", "SmartCOM PRO", "iQloud" and so on. The same names are probably needed elsewhere, so I want the switch to use named constants on Device. C# case labels need compile-time constants, so those members have to be const strings whose values match the current literals exactly, including case and spacing. Otherwise the mapping changes quietly and more devices fall into the default branch. The comments here and in UpdateGUI_PRO call that fallback OTHER. The enum's default is probably UNKNOWN, so I'll bring the comments in line with it, but I need to check the default branch.

Several names invert or hide their meaning. In the firmware upload check, oldVersion starts true and is set to false when the header major byte is below 1, or is 1 with minor below 4. The prompt then fires on !oldVersion, so the variable really means "recent". I'll rename it recentVersion and keep the logic as it is, rather than flip the boolean, which would mean rewriting every comparison. In UpdateEncryptionSupport, encriptionNotSupported is only a spelling fix. The RS485 writer casts into cfg_mode, which wrongly suggests the mode section, so it becomes cfg_rs485. The two tmp counters have different jobs. In ViewItem_Click the counter is an insert position that doubles as a -1 "inserted" sentinel, so I'll call it insertIndex. In the view-menu rebuild it is the page's position, which becomes its TabIndex, so I'll call it pageIndex. The comments that mention tmp follow the rename.

There are small simplifications as well. The password dialog and the firmware browse dialog each store the DialogResult in a local that is read only once, so I'll compare ShowDialog() directly. The telnet restore path declares openDel as null, tests it for null, builds the delegate, then passes it to OpenAndCloseComm. The test is always true and the variable isn't used anywhere else, so I'll pass the lambda straight in. The body stays the same: device-type read, the 200 ms pauses, progress at 25, 50, 75 and 100, and LoadConfigurationWithoutOpening inside the same session.

Renames cut across files. textBox1_KeyDown is wired up in the designer, so that subscription must change to textBoxCommand_KeyDown or the build breaks. In the designer, languaToolStripMenuItem becomes languageToolStripMenuItem everywhere, including its Name string. The resource manager local resourceC becomes the usual resources, and every use inside InitializeComponent has to be renamed with it. I should also look for any other code that refers to the menu item field by its old name.

Edge cases are about keeping behaviour identical. Changing the menu item's Name string should not matter for localisation, because translation appears to work through the Tag ("MAIN_MENU_LANGS"), but I'll confirm that nothing looks the item up by Name. The ViewItem_Click sentinel logic must stay exactly as it is: insert in front of the first visible page with a larger TabIndex, otherwise append.

A test should check that nothing changed. Each device string, and a mis-capitalised one, should map to the same enum values as before. Encryption should be off for firmware 1.8 and 0.12 and on for 1.9 and 2.0. Firmware files at 1.3 and 0.9 should prompt, while 1.4 and 2.0 should not. With pages 0, 1, 2 and 4 visible, showing page 3 should put it at position 3. The project should also build with the renamed handler and menu field.